When the Pardot API cannot be reached at all, because of a timeout, an unreachable host or a server that has gone away, the connector's requests crash with a null reference instead of failing quietly. Callers such as loading the prospect definition should carry on as if nothing came back, leaving only the standard fields, and the failure should be logged. While in this area, two other problems need fixing. Looking a prospect up by an email address containing characters that are special in a URL builds a broken request. Responses also need to be released so that connections are not held.

All requests go through GetResponseObject. On a WebException it assumes a response is present. It takes exception.Response, casts it to HttpWebResponse and logs its StatusCode. When there is no response, as with a timeout or a refused connection, that value is null. Reading StatusCode then throws a NullReferenceException, which the method does not catch. The summary comment promises the error body or an empty string, and callers branch on the stat attribute of whatever comes back. A crash breaks that contract. So I will check for a null response first, log the exception message, and return the still empty xmlstr. Callers already handle an empty result as "returned nothing", so they need no change. I prefer this to catching broader exceptions around the whole block, which would also hide real bugs in the parsing.

The success path never disposes the HttpWebResponse. For a 200 or 201 the StreamReader is closed, which probably releases the connection. For a 204 or any other success code the stream is never touched, so the connection probably stays held until collection. With the per-host connection limit, later calls could then stall. Wrapping the response in a using block releases it on every path, including the early return when reading the content fails. That is cleaner than adding a Close call to each branch.

The prospect lookup builds its path by appending the raw value after "email/". An address with a plus sign, or with another character that has meaning in a URL, is sent unescaped, so the server sees a different or broken address. Encoding the value with HttpUtility.UrlEncode fixes that. The "id" branch is left as it is, since ids are probably plain numbers. I still need to confirm that the server decodes the encoded @ in the path as expected.

The test should stop the stand-in server after a normal call and then call GetProspectDefinition again. It should return without throwing, and the custom field "favourite_colour" should be absent, leaving only the standard fields. Restarting afterwards needs the test fixture to be able to create a fresh stand-in on the same port, so that other tests are not affected. A test that looks up a prospect with a plus in its email would be worth adding too.